Crc32 can return wrong checksums when several threads use it for the first time at once. One thread may see the shared lookup table before it is fully filled. Checksums must be correct no matter how many threads call in concurrently, including on first use.

Both Encode and the second method in this class lazily build the static crc_table. When they find it null, they assign a fresh uint[256] to the field right away and then fill it entry by entry. Another thread that arrives meanwhile sees a non-null table, skips initialization and reads zeros or partial values, so it gets a wrong CRC. I'll build the table in a local array, fill all 256 entries, and only then publish it to crc_table, which I mark volatile so the fully written contents are visible before the reference is.

A lock or Lazy<T> would also work, but a lock puts overhead on every call. Two threads racing may each compute the table, which is harmless because the result is identical. Both init blocks need the same fix. A test should hammer both methods from many threads on a fresh type and check every result against a known CRC32 value.